The Coin script's public field for the coin's position at pickup is misspelled as nowPostion. The field should be spelled correctly, like the other typo and unclear-name cleanups going on across the game scripts, so the code is easier to read and search.

Coin declares a public Vector3 named nowPostion next to nowScale. The trigger handler fills it with gold's transform position when the motor or biker layer touches the coin, and at the same moment sets isReach and startTime. The typo makes the name hard to search for and breaks the nowX pattern it shares with nowScale. I will rename it to nowPosition in the declaration and at every place it is used. The rest of Coin probably reads it in the pickup animation, so I need to check the whole file and not only the trigger.

The field is public, which raises two points. First, any other script that reads coin.nowPostion has to be updated too, so I should search the project for that name. Second, Unity serializes public fields by name, so scenes or prefabs may hold a stale serialized value under the old name. The value is set at pickup time before it is used, so losing that value is probably harmless, but it is worth a quick check. A test should confirm that the project compiles and that a coin still records its position and animates when the motor or biker picks it up.